Several methods in the DrawTools printing and layer code use generic local names such as `text` and `s` for values that have a specific meaning: the document file name used to build an output path, the heading line of the setout report, a layer name taken from the sorted layer list, and a cleaned layer name stored in the layer ID map. This makes the code harder to read and review. Rename these locals so each says what it holds. Behaviour must stay exactly the same, including output file names, report text and layer handling.

In the method that works out an output file name, a local called `text` holds the document name. It starts empty and takes `DocMng.FileName` when a document manager exists. If it is still empty, a fallback path is built in a `StringBuilder`, and that result is assigned back to `text`. Then the value is lowercased, and everything from the first ".mcd" onward is cut off before the extension is added, or the value is appended as is. `text` is a poor name for all of this, and `documentName` says what it actually is.

The setout printing method stores the report heading in `s`. It starts as the Head10 resource string and becomes Head12 when a station point exists and a backsight is given. When `func` is "set", it is printed with the date. I'll call it `heading`. There is also a bare `PDN_Resources.GetString("Print.Setout.Head20.Text")` call whose result is thrown away. That is odd, but it is outside a pure rename, so I leave it alone rather than change which resource lookups run.

In the same method, the loop over `sortedLayerNamesList` uses another `text` for the current layer name. That value is passed to `MCDMng.GetMCLayerByName` and written as the last column in both branches that format a row. It becomes `layerName`. The method that adds entries to `layerIDNames` trims the incoming name, runs it through `CStools.GetValidName`, and adds it under the key only if the key is missing. Its `text` also becomes `layerName`.

I'm renaming rather than restructuring. For example, I could pull the file-name building out into a helper, or simplify the ".mcd" handling. Either would mix behaviour risk into what should be an easy review. Every rename stays local to its own method or loop body, so no signature or caller changes. I need to catch every use of each variable. In the setout loop, `text` appears in two separate `string.Format` argument arrays, and missing one would reference a variable that no longer exists. Likewise, `documentName` has to be renamed in the declaration, in both assignments, and where it is lowercased and where it is appended. I also need to check that `layerName` and `documentName` don't clash with other locals or fields already in those methods. If they did, the build would fail or a field could be shadowed.

Edge cases stay the same because the logic is untouched. An empty document name still goes through the fallback. A name with ".MCD" in any case is still cut at the first match. A layer name that is null or empty is still skipped before trimming. A key already in `layerIDNames` is still not overwritten.

For testing, the existing behaviour is what needs pinning down. The generated file name for a document like "C:\Jobs\Site.MCD" with extension "txt" should stay "c:\jobs\site.txt". The setout report should still print the Head10 heading without a backsight and Head12 with one, with the layer name in the last column of each row. Adding the same key twice to the layer ID map should keep the first cleaned name. A clean build plus those checks should be enough.